In the ticket listing method, the converted ordering is held in a local called `order2`, a name that says nothing about what it holds and reads like a leftover. Readers have to work out what it means. It should have a descriptive name, and behaviour must not change.

Right now the method converts `order` with `AsOrder()` into `order2`. If the result is a `LastUpdateDateOrder`, it sets `IsEndUser` from whether the current user's `UserRoleHd` is `EndUser`, then hands the value to `_ticketRepository.Get(filters, ...)`. The numeric suffix hints at a second copy of `order`, but the variable is really the concrete ticket order built from it. I'll rename it `ticketOrder`, which keeps it distinct from the incoming `order` parameter and says what it is. The automation job handler gets the same treatment, where `ticket1` becomes `trackedTicket`.

This is a pure rename, so the scope is the declaration, the pattern match and the repository call. The `lastUpdateDateOrder` binding and the comment about matching `TicketUpdatedSinceLastReadService` stay as they are. No new test is needed. The existing tests that check end-user last-update ordering should pass unchanged, and running them confirms nothing slipped.